On the login screen under Mono, the "remember me" row's caption never shows up. The font scaling there leaves the caption with no width. The tick box next to it is only a tiny placeholder graphic, so there is practically nothing to click. Users should see the caption, and clicking it should tick the box the same way clicking the box does. The row's layout should still match the designer.

Today LoadLanguage only assigns RowRememberMeTextBox.Text. Its size and position come from the designer layout and its anchoring. Under Mono the font scales that layout, and the row's size is then set back, so the anchored caption probably ends up 0 px wide and draws nothing. I could fiddle with the anchors or the AutoScale settings, but that would touch every row and could break Windows. Laying the row out explicitly after the text is known is more local. The caption gets its measured size from TextRenderer.MeasureText and its right edge stays 39 px from the row's right, where the designer puts it. The vertical position is centred. RowCheck sits 24 px to the left of the caption, and SetRowNameWidth shrinks RowName to end 12 px before the box. Because this runs in LoadLanguage, a longer translation pushes everything left instead of clipping. I still need to check that SetRowNameWidth copes with a small or negative width on narrow rows.

The box's art is a 1-pixel blank, so I also wire the caption's MouseClick to RowCheck_MouseClick. It sits in the same place as the existing hookup, and the existing comment already warns that loading twice adds handlers, so that applies here too. A matching fix gives the copyright label its measured text height. A test should check that the caption has non-zero width, ends 39 px from the right, and toggles the box once per click.